The party loot announcement no longer builds against the current chat UI. The pending-announce entry and the call that posts "$$ui.loot.party.picked.up" into party chat use member and argument names that don't exist. Party members should again see pickup lines in the party channel.

In TargetItemLinkPartyAnnounceResult I take the pending entry out of _pendingPartyAnnounceItems and read its item through a member called item. The entry is probably an unnamed tuple, so that name doesn't resolve and I have to use Item1. The send at the end passes isAuto, tosend, chatChannel and preserveOverrideChannel to IRC_UI.Send_to_chat, but those names don't match its real signature. The party channel call elsewhere has the same problem: connectMissingAutoChannel there has to become notify.

Renaming the arguments isn't enough, because the parameters mean different things. I'm choosing filter: false, overrideAllowToTalk: false, ircchannel: PartyChatChannel and freesend: true. The goal is to post an automatic system line, unfiltered, to the party channel. I still need to check in Send_to_chat that freesend really skips the usual talk checks. The early return when _partyID is empty stays as it is. A test should check that a resolved pickup with a party produces exactly one message with the "$$ui.loot.party.picked.up|" prefix on PartyChatChannel, and that none is sent after the party is disbanded.